The bike list sync code uses the same generic local name `op` in three separate branches: server delete, server update and local create. That makes it hard to tell at a glance which operation is being queued and wired to which finish handler. Each of these locals should get a name that says what it does. Sync behaviour must stay exactly the same.

Right now, while reconciling the server bike list with the local one, the code builds three kinds of operations. A `dravivioApiOperationDeleteBike` is built for ids marked for deletion. A `dravivioApiOperationSetBike` is built when the server copy's `UpdateTimestamp` is older than the local copy's. A `dravivioApiOperationCreateBike` is built for bikes that are `CreatedLocaly`. Each one is held in a local called `op`, gets its handler and is added to `operations`. The scopes are separate, so this compiles. But next to `opGetList` and handlers like `opDelete_onFinish`, a bare `op` says nothing, and it is easy to wire the wrong handler while editing. I'm doing the same cleanup in the user profile sync, where the power zones request becomes `opPower`.

I'll rename the three locals to `opDelete`, `opSet` and `opCreate`, after the operation classes. That is the one thing the names should tell apart. For the update branch I'm keeping `opSet` and not `opUpdate`, even though its handler is `opUpdate_onFinish`, so the local mirrors `dravivioApiOperationSetBike`. The only risk is a clash or confusing shadowing with an existing field or outer local of the same name, so I still need to check the class for those. Nothing else changes: same constructor arguments, same handler per branch, same order in `operations`. There is no new behaviour to test. The existing sync tests, if any, should still see one delete, update or create queued per matching bike, each with its original handler.